Several loading and effect paths misbehave once assets come from the pool or a bundle is missing. A failed bundle load silently drops its callbacks. A scene whose bundle is missing never finishes loading, so clicks stay disabled. A pooled texture cannot be fetched synchronously. Two requests sharing a kept bundle leave its name stuck, so it never loads again. Scene materials lose textures when those textures come straight from the pool. Effects recycled early keep slowing time or start anyway, and pooled effects escape the per-effect cap. All of these should behave correctly and be covered by tests.

Today the async loader in CResourceManager frees the queue slot and the loading names when a load fails, but the comment there says it outright: callbacks waiting on a failed load are dropped without being called. Any caller that waits for an answer, such as the scene manager, never hears back. I want each waiting request to get its callback with null data. Passing a null bundle through HandleWWWBundle does that, but only if its component branch skips loading when there is no bundle and no object yet. The existing test expects four results from the missing and texture requests. It now has to wait for five and check that the fifth is null. The failed request's answer comes only after CheckAndLoadAsyn, which is why it lands after the texture.

The name cleanup has a subtler fault. It reads ainfo.name after HandleWWWBundle has run. That runs the callbacks and recycles ainfo, and a callback may take that same info for another name. If two requests wait on one kept ui_box bundle and each asks for a texture in its callback, the wrong name gets removed and ui_box stays marked as loading forever. I will copy the name before anything runs. The new test loads ui_box twice with chained texture loads, waits for four answers, then asks for ui_box again and expects an AssetBundle back.

LoadSync from the pool casts the clone to GameObject and returns that cast, so a pooled Texture2D comes back null. Keeping the object and using the cast only for the SetActive step fixes it. The test asserts that LoadSync of texture_ground returns the same object the pool holds.

CSceneDepend starts its pending count at zero. When a texture comes back synchronously from the pool, the callback decrements and clears the lists while the loop is still reading them. I would rather have the loop hold one count of its own and release it at the end than restructure the callback. When every texture is immediate, the lists just stay, which is harmless. To test this, the scene loads a second time once the textures are pooled, and material 1 is checked for texture_fx. On the scene side, LoadLevelAsync presumably yields null for a scene that cannot load, so I will end the loading at once in that case. The test loads sce_none, waits until IsLoading is false, and checks that COnClick is enabled again.

For effects, CETimeScale.Stop does not restore the time scale, so an effect recycled mid-slowdown leaves the game slowed. Stop should set it back to 1 when the effect had started and was playing. In CEfxManager, Recycle does not remove the effect from m_lstOrder, so a delayed effect recycled before its start would still fire. An effect served from the unused list does not raise m_singleCount, while Recycle lowers it even for forced ones, so the cap drifts. The count should go up only for unforced pool hits and down only for unforced recycles.

The tests pin the behaviour rather than the internals. After playing and recycling mid-slowdown, Time.timeScale is 1. A delayed effect recycled at once is still parented to the pool and inactive twenty frames later. After two play-and-recycle cycles, the fourth unforced get returns null. Two small fixes ride along, the null guard in CheckPreLoadEffect and using NavMesh.AllAreas rather than a layer index for the path query, but I will not add tests for those here.